Several UI classes give their locals generic names like `array`, `temp1`, `num` and `flag`. Readers then have to trace usages to learn what each holds. The names should say what the variable contains, such as label keys, button texts or checked option indexes. Behaviour must not change.

In this file, the setup code builds a string array named `array` with the three localisation keys "teamPurpose", "teamlevelLMT" and "waitJoin". It walks `m_fixedLabel` by index and sets each label's text from `LanguageManager.Instance.GetText("team", ...)`. The name `array` tells nothing. The comment above it already explains that the keys map by position onto `m_fixedLabel`, so calling the variable `labelKeys` makes that mapping read directly. The same thing is happening in the sibling UI classes: `btnTexts`, `aptitudeText`/`starText`, `heldNum` and `checkedIndexes`. I'm keeping the naming consistent across them.

This is a rename of a local and nothing else. Its scope is the method body, so only the declaration and the loop indexer change. The loop bound stays `m_fixedLabel.Count`, the keys and their order stay as they are, and the population text is untouched. I'm deliberately leaving the positional-mapping constraint alone. That means a label list longer than three entries would still index past the array, which the comment documents. A test should only confirm that the labels get the same localised strings as before.